Hardware tests that start a measurement log on the device fail without explanation when an earlier test or run left a log going. The device refuses the new start, and the assertion reports only a bare false. The tests should start reliably whatever state the meter was left in, and a failed start should show what the meter printed.

The Log helper and Snapshots_ViewUpright_GoToItsMeasurement_SaveAndErase both assert that a CommandMeasureStart operation succeeds. They assume the meter is idle. If a previous test failed partway, or threw between its start and stop, the device still has a log running and refuses the start. That test then fails, and so does every test after it that logs. The failure message is empty, so there is nothing to say why. I want each test to begin by sending a CommandMeasureStop with the same 3000 timeout the helper already uses after logging, and to ignore its result. When nothing is running, that stop probably just fails harmlessly, which is why I don't assert on it.

I considered cleaning up in a teardown instead. A stop before starting covers the case where the leftover log came from outside this fixture, and it keeps the fix local to the two call sites that start logs. I'm also passing _meter.output as the assertion's user message, so a refused start shows the device output. Any other test that sends CommandMeasureStart directly still needs a look for the same pattern.